Dropping a sound, video or picture file whose name contains a closing bracket, such as "[live] one, two.mp3", builds a broken script tag, so the wrong file name (or none) reaches the player. Any file name dropped on the window should play or show as dropped.

Today ImoutoWindow_Drop pastes the raw path straight into \_a[play,{0}], \_v[play,{0}] or \_i[{0}]. The script's tag pattern ends an argument list at the first ], so a name like "[live] one, two.mp3" gets cut off at "live". Backslashes in Windows paths are also the script's tag marker. The fix belongs on both sides. The script language needs escapes inside arguments, \\ for \ and \] for ], and the parser has to unescape them. The drop handler has to write them.

I escape backslashes first and then brackets. Doing it in the other order would double the backslash that \] adds. I use one escaped name for all three cases. The parser change in ImoutoScript has to match exactly, so the tag regex must allow \\ and \] inside the brackets. The existing test should switch to a name with a ] in it. It should build the tags exactly as the drop handler does and assert that the parsed arguments equal the original unescaped path, comma and all.